The header text editor misbehaves in several ways. Typing a backslash or a curly brace produces broken formatted output, because those characters are taken as formatting markup. When the text has empty lines, starts with a newline or ends with one, bold or alignment lands on the wrong line. Selecting text with mixed fonts crashes the editor. All three should just work.

When the RTF is built, the plain text goes in with only newlines turned into `\par\pard\fs20`. A literal `\`, `{` or `}` in the user's text is therefore read as an RTF control word or group and corrupts the document. I escape them before the newline step, backslash first, so the backslashes added for the braces and the paragraph markers are not doubled again. The toolbar update reads `headerRichTextBox.SelectionFont.Size`, and `SelectionFont` is null when the selection spans more than one font. A null check is enough there, and the bold button then shows as unchecked.

The line-range scan keeps `startPos`, `endPos`, `lineNo` and a `nextLine` flag. For a normal character it moves `startPos` past the last newline only when `endPos > 0`, so a newline at index 0 never moves the start. With two newlines in a row the empty line between them also keeps the old start, and a caret sitting just after a trailing newline keeps the previous line's range. I change the test to `endPos >= 0`. When a newline directly follows another newline, I set `startPos` to `endPos + 1`. After the loop, if `nextLine` is still set and `i` reached the end of the text, I set the start past the last newline. Tests should cover text holding `\{}`, a selection with mixed fonts, and the caret on a leading empty line, on an empty line between two lines, and after a trailing newline.